The screen dump lists world sprites by path and sprite name, but it gives no position. So a script or tester driving the game with `mouse x y` cannot tell where to click to hit a clickable world object, such as a map point. Sprites that can be clicked should show their screen position in pixels, and other sprites should print as they do now.

At present PrintScreen walks the active objects and writes a line such as "sprite   path name" for each enabled SpriteRenderer that has a sprite. Nothing in that output says where the object sits on screen. There is already a ScreenPoint helper that projects the transform position through Camera.main.WorldToScreenPoint. I want to append " at x,y" to the sprite line, rounded to whole pixels and formatted with CultureInfo.InvariantCulture so that a comma locale cannot break the "x,y" form that `mouse x y` parses. I only do this when the object has an enabled Collider2D, because a sprite without one cannot receive the click. Adding the position to every sprite would just add noise, and other element kinds keep their current lines.

One edge case: the transform position is the pivot, which is not always the collider's centre. For point markers it is probably close enough. A test should check that a sprite with an enabled collider gets the " at " suffix with integer coordinates, and that a sprite with a disabled collider or no collider prints exactly as before.